The version-comparison helper on FirmwareUpdateInfoUtility is named IsUpdateIsPossible. The doubled "Is" reads badly and makes every call site harder to scan. Those call sites include the update loop, the single-meter update, the row colouring and the select-all logic in the main window, as well as the online/local firmware check inside the utility. The helper should carry a clean, grammatical name. Its behaviour must not change: it returns true only when the new version is strictly higher, comparing part by part as numbers. Every caller and the existing unit test should use the new name so the project still builds.

The helper in FirmwareUpdateInfoUtility is a public static method. It takes a new version string and a current version string. It returns true only if both parse with Version.TryParse and the new one compares greater. Its doc comment already says this: true when newVersion is higher than currentVersion, compared part by part as numbers, so 1.10.0 beats 1.9.0. The logic is fine. The problem is the name IsUpdateIsPossible, whose stray second "Is" looks like a typo. In the main window the name appears inside already long conditions, so it hurts readability.

I'm choosing a plain rename to IsUpdatePossible. The other option would be to keep the old name as a forwarding alias, possibly marked obsolete. That only pays off if something outside the solution depends on this method. Here it is a utility inside a desktop tool, and every caller I know of is in this project and its test project. So I'll rename it outright and not leave a duplicate entry point behind. Whether any other assembly references it still needs a quick look before I'm sure, but I don't expect one.

The call sites in the main window fall into four groups. First is the Parallel.ForEach update loop, which runs with MaxDegreeOfParallelism of 5 and only updates when meter.Update and meter.UpdateIsActive are set and the local ActualFirmwareVersion is newer than the meter's FirmwareVersion. Second is the single selected-meter update, which also checks the IP address first. Third is the two row-colouring branches that set colorEMUSunsetOrange when an update is available. Fourth is the routine that sets meter.Update to true for every meter with a non-empty HardwareIndex, an active update flag, and a newer local firmware. Inside the utility, the filter that builds newFirmwareUpdateInfos calls the method with the online version as new and the local version as current. That call must be renamed too.

The argument order matters, and a rename won't disturb it. In the window, the local firmware is "new" and the meter's version is "current". In the utility, online is "new" and local is "current". I'll change only the identifier and leave argument order and the surrounding short-circuit conditions exactly as they are. Null or unparseable strings still make the method return false. For example, a meter whose FirmwareVersion hasn't been read yet simply isn't offered an update, as it is now. One case isn't new, and I'm not touching it. GetLocalFirmwareUpdateInfo is called before the comparison, and in the update loop and selected-meter paths nothing checks HardwareIndex first. Only the select-all routine guards for null or empty.

The XML doc comment sits on the method and stays accurate, so it needs no edit. There may be other references in strings, comments or XAML. A project-wide search for the old identifier will confirm nothing is left behind, and the compiler will catch any code reference I miss.

For tests, the existing xUnit fact should be renamed to IsUpdatePossibleComparesVersionsPartByPart and its assertions switched to the new name. Its cases are still what needs pinning down. It should return true for 1.10.0 over 1.9.0 and for 2.0.0 over 1.99.99. It should return false for the reversed pair, for equal versions, for null on either side, and for a non-numeric string such as "neu". Keeping these unchanged shows that the rename altered no behaviour.